Layer field-name lookups are inconsistent: some callers use dedicated getters for the UID and Cd fields, others index the layer's mapping directly by key. Every caller should resolve a logical key to its configured attribute field the same way, returning an empty name when the layer maps nothing.

For source layers, Form1 now uses Get_Field_UID to find the UID field and, for industrial source layers, Get_Field_Cd to find the Cd field. Each result is then checked against "". Elsewhere the same question is asked through Item(key). That gives two paths that may disagree, especially on what happens for an unmapped key. I'm routing all of these through one accessor, GetFeldName(key), which takes the logical key and returns the mapped field name, or "" when there is none. The existing "" checks then keep their meaning.

I'll replace the dedicated getters here instead of adding more of them for each key. The editors, emission table, UID code and Form1 already pass arbitrary keys such as EMI_TYPE, KO_W and Z1_Abs, and one keyed method covers all of those. I still need to check that "UID" and "Cd" are spelled exactly as they are stored in the layer mapping. I also need to find out whether Get_Field_UID or Get_Field_Cd has any other callers before retiring them. A test should confirm that a mapped key returns its configured field name and that an unmapped key returns "" without throwing.